The multi-state button control in GarraRio.GTK.Controls.MultiState is hard to maintain because its private fields and its CSS template constant have opaque one- or two-letter names (aa, ch, cj, ect, t, bg, k, ci, ck through cq). Someone reading the constructor, the state handling or the styling code has to keep tracing back to find out what each name holds. I want these members renamed to say what they are, so the file reads clearly and is easier to review. The control's behaviour and its public surface should stay exactly as they are.

The class keeps its collaborators and its construction flags in private readonly fields with meaningless names. aa is the ISynchronizer whose MainScheduler the selection subscription observes on. ch is the Localizer, used to check whether a resource id resolves to a byte array. cj is the PropertyInfo taken from the isSelected expression. ect is the view model. t is the ThemedImage. bg is the FixedSizedTextBox caption. k is the CSS template string. ci records fixedSize, and ck through cp hold the first/last/left/right/top/bottom placement flags. cq is the orientation. The public properties IsFirstChild, IsLeft, Orientation and the rest simply return those fields. Nothing is broken; the problem is that every reader has to decode the names.

I'll rename each one after its role. That gives synchronizer, localizer, isSelectedProperty, viewModel, themedImage, captionTextBox, StyleTemplate for the constant, isFixedSize, isFirstChild, isLastChild, isLeft, isRight, isTop, isBottom and orientation. I considered names like image or textBox, but themedImage and captionTextBox say what each one is for. The isFirst/isLast constructor parameters already hold the obvious short names, so isFirstChild and isLastChild match the public properties and avoid a collision.

Several new field names do collide with constructor parameters: isLeft, isRight, isTop, isBottom and orientation. In the constructor those assignments must be qualified with this., otherwise they become self-assignments of the parameters and the fields stay false or at their default. The compiler may or may not warn about that, so I'll write this. explicitly and double-check each line. The other assignments, viewModel = vm and isFixedSize = fixedSize, don't collide.

The lambda passed to Where reads isSelectedProperty.Name, the lambda passed to Subscribe reads isSelectedProperty.GetValue(viewModel), and it still uses vm.IsDisposed from the parameter. I'll keep those references exactly as they are, only renamed, so the capture semantics don't change. The caption text box is still initialised at declaration and reassigned in the localized and non-localized branches. That works because readonly fields may be assigned in the constructor. SetupStyle has to run after those branches. Its comment mentions the old name bg, so I'll update the comment, since a stale reference there would mislead. The style template is only used inside the method that substitutes the BORDER_/RADIUS tokens. The comment on it already refers to PrepareStyleTemplate, and that still holds.

Everything else that touches these fields needs the same update: OnStateChanged's switch over State setting the image's CurrentState, IsSelectedPropertyChange writing back through the property, SetupStyle and SelectTextStyle theming the caption, the expression-bodied public properties, and OnSizeAllocated setting MaxWidth to allocation.Width - 4 when in fixed-size mode. All of these are private fields, so nothing outside the class should be affected. Still, it's worth a quick search for reflection or string-based lookups of field names elsewhere in the project, just in case.

A test should pin down that behaviour is unchanged, especially around the this.-qualified assignments. Constructing the button with isLeft, isRight, isTop and isBottom set to true and a vertical orientation should report those values through IsLeft, IsRight, IsTop, IsBottom and Orientation. It should also produce a style with rounded corners where the flags ask for it. Toggling the bound view-model property should update IsSelected. Setting Selected should write back to the view model.